The request classes derive from a base whose overridable hooks have unclear names. Some subclasses override them as OperationCode and CreateRequest, others through unreadable member names. Request classes should share one clearly named base and clearly named hooks, so each request is easy to read and maintain.

FetchPlayerListTask currently derives from ServiceRequestBase9 and overrides OperationCode, which returns 6. It also overrides CreateRequest, which builds an OperationRequest with empty Parameters and calls OperationCode(). Sibling classes show the same hooks under different names. PenaltyBanRemainingRequest and ModerationRestrictionsRequest override members like __n01428a46a2040f08439b85cd, and GetLastTimestampTask overrides an OnException hook. I am moving every request onto RequestBase2, with the hooks named GetOperationCode, CreateOperationRequest, ParseResponse and FailWith. In this file, only the base type and the two overrides change. The internal call to OperationCode() becomes GetOperationCode(). I am not adding a compatibility shim under the old names, because these are protected overrides and every subclass has to match the base signatures anyway.

The constructor arguments, the operation code value and the request contents stay the same. Any override of the response handler elsewhere in this file probably also needs checking against the new name. Other request classes that are not yet converted still need the same rename, or the build fails. A test should confirm that the created request still carries operation code 6 and an empty parameter dictionary, and that the cached page data is still served until ResetCache clears it.